The skinned button control has three visible defects. Its tooltip stays on screen after the mouse leaves, and it can fail outright when the control has no parent form. The gradient background ignores the configured blend factors and positions. The background bitmap is drawn offset instead of filling the control. All three should render and behave correctly.

The tooltip is shown relative to this control but hidden with `_tooltip.Hide(this.FindForm())`. ToolTip tracks the window it was shown on, so hiding through the form does not dismiss it. When `FindForm()` returns null, which the old comment admits can happen, the call probably throws. Passing `this` to `Hide`, both in the early hide path and in `OnMouseLeave`, matches the window used by `Show` and never passes null.

For the gradient, `brush.Blend` probably hands back a copy. Setting `Factors` and `Positions` on that copy never reaches the brush, so I build a new `Blend` from the same arrays and assign it in one step. The arrays still need equal lengths. The background bitmap is filled from (0,0) to Width×Height, so it is control-sized and should be drawn at 0,0. Drawing it at `r.Location` probably shifts it whenever that rectangle does not start at the origin. A test should check that the tooltip hides on mouse leave, including for a control with no form, and that the gradient follows the factors.